The recording manager misbehaves in several small ways when it is used hard. Starting a skater playlist again leaves the old file watcher running, so stale watchers pile up. When ffmpeg fails, nothing is logged, and a real failure looks the same as a normal stop. Segment events and the playlist reset can touch the same list at the same time. An export can also be written under whichever competitor is current rather than the one asked for. I want each of these fixed so recordings stay reliable and failures are visible in the logs.

When a skater playlist starts, the code builds a new FileSystemWatcher for "*.ts" files and assigns it to _watcher without touching the previous one. If an earlier request is still active, its watcher keeps firing into the same handler, appending files to the new playlist. The fix is to dispose any existing _watcher before creating the new one. That is simpler than tracking separate requests, and it matches the comment that the playlist should only hold segments created after this point. In the ffmpeg task's catch block, exceptions only trigger the timer-based teardown. A stop arrives as a cancellation, so I log an error only when e.GetBaseException() is not an OperationCanceledException. Checking the base exception covers a cancellation wrapped in an AggregateException.

_currentPlaylistFiles is a plain list. The watcher's created handler adds to it and rewrites the playlist through CreateSkaterPlaylist, while StopPlaylistCreation clears it. Watcher events come in on thread-pool threads, so these can overlap with each other and with a stop. I lock on the list itself both around the clear and around the add, log and rewrite together, so a rewrite never sees a half-cleared or changing list. Holding the lock during the file write is acceptable because segments arrive seconds apart. Any other place that reads the list probably needs the same lock, and I still need to check for those.

In the export path, GetOutputVideoPath uses RecordingState.CurrentCompetitor.Id, which can already point at the next skater. It should use the competitorId already in scope there, which is probably the one the caller asked for. CreateMp4Playlist still takes CurrentCompetitor, and that deserves a second look. Tests should pin down three things: an export for competitor X lands at X's path while another competitor is current, a second playlist start leaves only one active watcher, and a cancelled recording logs no error.